The message-reply test in BRARENEX.Tests only reads the "Sent!" response from the reply endpoint. It never checks that an email was actually queued, and its comment wrongly says the reply goes to the host. It should confirm that one more email reaches the recipient's address.

Right now the test looks up the host user's Id inside a UnitOfWorkScope. It then posts a reply to "message-center/{id}/message-replies" with SenderId set to the host, and it only reads the response. The comment says the mail goes to the host's address, but the sender is the host, so the reply should be mailed to the original recipient. Nothing checks that an Email entity was created at all. If the mailing silently broke, the test would still pass as long as the endpoint returned its text.

I'll count Email rows whose ToAddress equals recipient.Email, once before the post and once after, and assert the count went up by exactly one. A before/after count with a small Func helper keeps the test independent of any emails that earlier tests or seeding may have stored for that address. Asserting exactly one extra also catches duplicate sends. I'll correct the comment to say the reply goes to the recipient's address.